Several handlers and helpers across the game scripts use vague local and parameter names such as `l`, `obj` and `num`. This makes the code hard to read and review. Rename them so each name says what the value holds, and keep the behaviour exactly as it is.

In `UnlockRandomHint`, a list called `l` collects the indices of tiles that have a hint which is not yet unlocked. It then unlocks one of them, picked with `UnityEngine.Random.Range(0, l.Count)`. The name tells a reader nothing, so I'll call it `lockedHintTiles`. Other files in the same sweep get the same treatment: event parameters named `obj` become `airTime`, `state`, `reward` and `trophies`, and `num` in the wall braking becomes `excessSpeed`. This is a rename only. I'm not restructuring anything or adding a guard.

The existing comment already warns that an empty list makes the indexing throw, and that callers should check `LockedHintsAvailable` first. I'll leave that behaviour alone and keep it out of scope. Because these names are locals and parameters, no other code refers to them, so there's nothing to update elsewhere. The event subscriptions bind by method name, not by parameter name. No new test is needed, but the existing hint-unlock and statistics tests should still pass without changes.